The revive flow for the summoner item, and the other code that reaches into GameManger, relies on members with meaningless names: LevelManager_0, LevelData_0, String_0 and analytics constants such as string_10, string_15 and string_16. From a call site you cannot tell which analytics event or parameter is being sent, or what the stored string is for. I want these members to have names that say what they hold. Behaviour must not change: the same scene reload and the same analytics event and parameter values as today. The point is that anyone maintaining the restart and tracking logic can read it without looking up every constant.

Today the summoner dialog has two paths, the buy path and the use path. Each one reads the current level through GameManger.Instance.LevelManager_0.LevelData_0 and takes its ScenceName. It then calls PlayerDataManager.SetUseAgain(true) and stores the scene name in GameManger.String_0. After that it unloads resources, sends a Flurry event and loads the "Empty" scene. The Flurry call uses string_10 for the event, which holds "PropUseEvents". The buy path passes string_16 ("summoner_buy") as the parameter and the use path passes string_15 ("summoner_use"). ShowInfo also reads LevelManager_0 to build the level info text. At every one of these call sites you need the GameManger source open to know what the values mean.

My plan is to rename the members where they are declared and update every caller. LevelManager_0 becomes LevelManager and LevelData_0 becomes CurrentLevelData. String_0 becomes NextSceneName, because that is its job: the "Empty" scene probably reads it to decide which level to load next. The static strings get EVENT_ and PARAM_ prefixes, so string_10 becomes EVENT_GAMEIN and string_15 and string_16 become PARAM_USESUMMONER and PARAM_BUYSUMMONER. I am not adding wrapper properties or keeping the old names as aliases. Two names for one field is exactly the confusion this work is meant to remove, and there is no outside consumer to protect.

The risk is changing a value by accident. Each renamed constant has to keep its exact string literal, or the analytics data will split across old and new event names. I also need to keep the pairing right in the summoner dialog, where buy goes with summoner_buy and use goes with summoner_use. The same applies in UIGameInBuy, where drink goes with drink_buy and battery goes with battery_buy. One name needs care: string_21 holds "jump_energy_buy" but is being renamed PARAM_BUYCOINS. The new name is just a label, so the value stays. bool_0 keeps its old name for now. Every other file that touches these members has to be updated together with this one, including GameEndControl's retry and energy paths, or the project will not compile.

Since this is a pure rename, a successful compile covers most of it. A test worth writing would assert that each renamed constant still equals its previous literal, for example EVENT_GAMEIN equals "PropUseEvents" and PARAM_USESUMMONER equals "summoner_use". It would also check that after a summoner revive, NextSceneName holds the current level's ScenceName.